The app builds its data paths (allban, bin2, hdb, hdb2) by joining folder and file names with a backslash. On systems where the backslash is not a directory separator, these paths point at the wrong place, so files are not found and templates are not copied. The paths should resolve on every platform the app may run on.

In this file the per-class data path is made as "allban" plus a backslash plus onefilename. The unzip target folder is "bin2" plus a backslash plus openindex. The template path is "hdb" plus a backslash plus dbfilename, and it is seeded from "hdb2" the same way. On Windows these work. Elsewhere the backslash is a normal character in a file name. So File.Exists(filepath) looks for one file with a backslash in its name, and File.Copy from hdb2 fails. A forward slash is accepted as a separator by Windows and by Unix-like systems. Switching the literal to "/" is the smallest change and keeps the same string-concatenation style the code already uses. Path.Combine would also work, but it would change many call sites in a different way.

Nothing else changes in this file. The seed-only-when-missing check stays as it is, and so does the edit_savefilename guard. The underscore parsing of file names also stays, including the openfiles[1] issue the comment notes. The same join appears in many other files: bin2 copies, hdb/hdb2 seeding, hdbbook, subjmal paths. All of them need the same change. Ini paths such as ".\\printhml.ini" probably need a look too. A test should check that an hdb template is seeded from hdb2 when missing and left alone when present, on a system where the backslash is not a separator.